Several Apl test classes each carry their own copy of the static start: a temp install folder, the Mono registry path, the maker/product InstDir key, then InitInst. The copies have drifted apart in folder names and guards. All tests should share one start so the setup stays consistent.

Today this `Start()` returns early if `GSysDllStatic.Static is GQSysStatic`. Otherwise it creates an "apl-tests" temp folder and sets `MONO_REGISTRY_PATH` if it is unset. It writes `InstDir` under a Software key built from the `DrareNoClassId` and `GSysEnv.QuindosInstDir` names, then calls `GQ6Static.InitInst("Apl")`. MiscData's static constructor, DBsViewTests with its own `_Started` flag, and the command tests' `_mw` getter repeat this. The command tests even use a different folder, "apl-cmd-tests". Each copy guards against a second `InitInst` differently, and none of them takes a lock. Test classes running in parallel could therefore start twice or race.

`AplStatics.Start()` already locks and returns if `GSysDllStatic.Static != null`. I reduce its registry work to `KernelStart.SetInstDir()` and make every copy, this one included, call it. One difference needs a look: this copy's `is GQSysStatic` check is narrower than the helper's null check. The command tests will now share the same install folder as the rest. The InitInst test should go through `AplStatics.Start()` and still assert that `GQ6Static.Static` is the same as `GSysDllStatic.Static`.